SynonymPair pairs foreign keys through the generic ForeignKey entity type. Everywhere else in SQL Server compare, foreign keys are now carried as SqlForeignKey. The pair and its mapping should work with that type, so foreign-key pairing matches the rest of the model.

Today SynonymPair derives from EntityPair<ForeignKey>, and its internal constructor takes a ForeignKeyMapping owner plus ForeignKey source and target. The owning ForeignKeyMapping is typed as SqlEntityMapping<SynonymPair, ForeignKey>, and its CreatePair takes ForeignKey arguments. The foreign-key properties in the data-compare namespace move from SqlTableForeignKey to SqlForeignKey. So the pairing layer should use that same type. Otherwise the two layers disagree about what a foreign key is.

I will retype the base class and the constructor parameters to SqlForeignKey and leave the body alone. The per-pair ExtendedPropertyMapping and the cast of the owner to IMapping stay as they are. ForeignKeyMapping has to change alongside, both its generic argument and CreatePair, or the call to new SynonymPair will not compile. The class name SynonymPair and the summary comment about ForeignKey objects are unclear for a foreign-key pair, but I am leaving both as they are. A test should check that ForeignKeyMapping builds SynonymPair instances over SqlForeignKey sources and targets, including a pair where one side is missing. It should also check that each pair still gets its own property mapping.